The landform sample-point selector walks k-means clusters to pick one representative per cluster. ML.NET cluster ids are 1-based, but the loop uses 0-based ids. The last cluster is never sampled, and one slot is always left to the fallback fill. Every cluster should get its own pick.

The loop runs clusterId from 0 while clusterId < k, and for each id it filters initialClusters by PredictedClusterId and skips indices already in selectedIndices. ML.NET assigns PredictedClusterId from 1 to k, so id 0 never matches anything and id k is never visited. Each run therefore loses one cluster's representative. The fill-up step further down quietly backfills that slot, but with a point that is not tied to cluster k, so the spread across landforms is skewed. The existing comment even documents this as the current behaviour.

The fix is to iterate from 1 through k inclusive and to reword the comment so that only genuinely empty clusters fall to the fill step. I keep the fill logic as it is because empty clusters can still occur. A test should pin down that with k clusters that are all populated, the selection contains one member of each cluster id from 1 to k, including k itself.